The JSON wrapper model types, DhcpV4Options among them, compare their JSON text ignoring letter case in Equals, while GetHashCode is case-sensitive. Objects that count as equal can therefore hash differently, and values that differ only in case count as equal. Equality should agree with the hash and treat case as significant.

Today Equals(DhcpV4Options) compares this._jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes, so dictionaries and hash sets can misbehave. It also means JSON payloads that differ only in letter case, such as string values, count as the same. I could make the hash case-insensitive instead. But JSON keys and values are case-sensitive, so ignoring case is the wrong meaning anyway. Switching Equals to Ordinal fixes both problems with one small edit per class.

The same pattern repeats in many wrapper classes, so each one needs the same switch to Ordinal. The comments that describe the old mismatch also have to be trimmed. Whitespace and key order still matter, and a null _jsonString still makes GetHashCode throw. A test should check that two wrappers whose JSON differs only in case are not equal. It should also check that wrappers with identical text are equal and have equal hash codes.